The mecha window tests do not check two fighter-slot rules: a slot must not fill with a fighter the player's package does not hold, and clicking a locked slot must return its fighter to the package. Coverage is wanted so either rule cannot silently break.

The existing test in MechaWindowTests already checks that a right-click on a fighter button empties the slot and brings the package count for 5101 back to 2. I extend the same test rather than start a new one, because the game, player and window are already set up. I take slot 3 of fleet 1 and call SetDirective with 1201, an item the package probably lacks. I expect the out count to be 0 and protoId to stay 0. Then I call it with 5101 and expect one to be taken.

For the click path I set game.iconPanel.actionCode to 1 and click the fighter button through UIDriver.Click on gFleetEntries[1].fighterEntries[3]. The test should pin down that the slot's protoId goes back to 0 and the package count for 5101 is 2 again, so the item is returned and not lost. It should also check that actionCode resets to 0 after the click. The test should then end the game as before.